The rule for when the download credentials from the distribution configuration are attached to a request is written out twice in MainWindow. One copy is in the catalog refresh and one is in the launcher update check. The rule says the scheme and authority must match BaseUri, the user must be non-empty, and the header is Basic user:password. Both copies must stay identical, or one path could send credentials to a host the other path refuses. I want that decision to live in exactly one place so both requests always follow the same origin rule. Behaviour must stay unchanged.

Today MainWindow works out whether to authenticate in two places. In the catalog refresh it parses source.BaseUri and compares its Scheme and Authority with catalogUrl. It then sets http.DefaultRequestHeaders.Authorization either to null or to a Basic header built from DownloadUser and DownloadPassword. The launcher update check does the same thing against config.BaseUri and the request address, but puts the result on the single HttpRequestMessage instead. The two expressions match character for character except for the variable names. That is the problem: nothing keeps them in step, and a later change to the origin rule, such as a case-insensitive host comparison, could easily reach only one of them.

The data the decision depends on all sits on DistributionConfiguration: BaseUri, DownloadUser and DownloadPassword. So I'll give that class an internal method, AuthorizationFor(Uri address), that returns AuthenticationHeaderValue? and wraps the existing expression unchanged. One option would be a static helper in MainWindow that takes the configuration and the URI. Putting it on the configuration type keeps the credentials next to the rule that guards them, and both call sites already hold an instance. Returning the header value rather than setting it keeps each caller free to choose where it goes. The refresh needs the shared client's default headers and the update check needs the per-request header. Those two targets must stay distinct.

The null result matters. On the shared client, the refresh comment says the header has to be cleared whenever the user is empty or the origin differs, so a stale header doesn't carry over to a new host. The method returns null in exactly those cases, so assigning its result still clears the header. A malformed or relative BaseUri makes TryCreate fail, which gives null, the same as now. An empty password with a non-empty user still yields a header. A matching host but different port differs in Authority, so it gets null. The update check keeps its own HTTPS and no-userinfo validation before the call, and that stays in place.

Nothing else has to change. The usings for Encoding and AuthenticationHeaderValue are already present in this file. It is worth checking whether any other caller builds this header by hand and should switch over too. The two comments at the refresh site still describe the behaviour, so I'll keep them there and add a short summary on the method.

A test should call AuthorizationFor directly. It should get a Basic header whose parameter is the base64 of "user:pass" when scheme and authority match. It should get null for a different host, a different port, http against https, an empty user, and an unparsable BaseUri.